Several names in the SSL core and utilities contradict what the values actually are. The soft ID is a string but is named with an integer-style "i" prefix. Some locals are vague or wrong: a DES provider named after Rijndael, a script control named "vbs" that runs JavaScript, a decrypt buffer named as if it were for encryption. The names should match the values so the code reads correctly. Behaviour must stay exactly the same.

In PostDataForApiAfterLogin.BuildPostData the soft ID parameter is declared as string but called iSoftID. The "i" prefix suggests an integer, and that is misleading next to sUserName and sClientKey. The method null-or-empty checks it like the other strings and then drops it straight into the "softid={2}" slot of the post body. So renaming it to sSoftID changes no behaviour. The string.Format template, the order of the arguments and the early null return all stay as they are. The sibling PostDataForApiBeforeLogin.BuildPostData has the same mismatch. There I also drop the redundant .ToString() calls on the ID, since it is already a string. That keeps CreateClientKey and CreateServerKey receiving the same value.

The same cleanup covers a few other misleading locals. In the DES helpers, rijnadael becomes des because the type is DESCryptoServiceProvider. The script control that runs JavaScript loses the name vbs. The decrypt path's toEncryptArray becomes toDecryptArray. The multipart form builder's n and k get descriptive names. These are all locals or parameters, so no signatures change apart from parameter names. Callers probably pass the ID positionally, but any named-argument use of iSoftID would break, so I'll grep for it. No new test is needed beyond the existing coverage that the post body still contains the same username, softid and pl fields.